When the georeferencing sketch is deactivated before any geometry edit happens, the sketch-updated and sketch-complete event subscriptions stay attached. Later sketches can then trigger stale handlers. Deactivation should fully release these subscriptions when nothing has been edited yet.

Right now the deactivation branch calls GeoRefService.RemoveSketchGraphics for the viewer and stops there. The comment says each handler unsubscribes itself after its first effective use. That design assumes the handler eventually fires. If the user deactivates before any geometry edit, nothing fires, and both the MapSketchUpdated and MapSketchComplete subscriptions leak. They stay live for unrelated sketches later on.

I'll use a non-null _sketchUpdatedToken as the sign that no edit has happened yet. That fits the statement that the handlers unsubscribe themselves after use, but I still need to confirm that the updated handler actually clears its token. When that token is non-null, I unsubscribe it and null it. Inside that same check I also drop _sketchFinishedToken if it is present. When an edit has already happened, the finished subscription is left alone so its own handler can complete and unsubscribe.

I avoid unsubscribing unconditionally because that would cut off a pending completion after an edit. Tests should check three things. Deactivating before any edit should leave no live subscriptions. Deactivating after an edit should still let completion run. Deactivating twice should not throw.